The generated test scene has two problems. The QuitMP trigger sits where a racer probably never reaches it, so quitting multiplayer can't be exercised. Each pool's holder object also carries its pool's name, so when game code looks up an object such as "BigMinion" or "magla" by name, it can find the empty holder instead of the real object. Both need fixing so the scene behaves like the game. The comment describing track segments is also out of date.

Right now `Pool` creates its holder with `Obj(name)`, so the GameObject's name matches `pullName`. For most pools that is harmless. But some pools, such as "BigMinion" and "magla", are named after objects that other code looks up by name. A name-based lookup can then return the PullManager holder. The fix is to rename the holder, and I'll use "pull " + name. I'll leave `pullName` as it is, because that is what callers use to find the pool. The other choice, renaming the pooled objects, would break the game code that looks them up. I still need to check that nothing finds a PullManager by its GameObject name instead of by `pullName`, since that code would stop working.

The QuitMP trigger sits at (0, 40, 30), which is probably above or past anywhere the racer goes. I'll move it to (8.5, 24, 25) so it can be entered. I'll also rewrite the segment comment to match the `Segment` calls. Each pool's segment holds a few markers, each in its own lane and never in lane 2, so a racer that stays in lane 2 runs clear. The old comment described one kind of marker in the far half, which no longer matches. A test should check that a name lookup for "BigMinion" and "magla" returns the pooled object and not the holder, that pools still resolve by `pullName`, and that QuitMP fires when the racer reaches it.